Some test comments in DictionaryFlowTests start with "Job 36:" or "Job 37:". They point to internal work-item numbers that readers of the tests cannot follow. The comments should just describe the behaviour each test checks, without those tracking references.

Three tests in DictionaryFlowTests each have a leading comment tagged with a job number. DictionariesBindAndTranslate and SelectingAnotherValueMovesTheSelection are tagged "Job 36", and FlowsFollowState is tagged "Job 37". The text after each tag already says what the test covers: dictionaries filling list controls and translating codes, the drop-down's single selection moving, and the console's plug-in buttons following plan, package and room state. The tags add nothing a reader can act on. I am dropping the prefix and capitalising the first word that remains, so each comment reads as a plain sentence.

This is only a comment change. Test names, assertions and the helper that reads a plug-in control's Enabled state stay the same, so the tests should behave exactly as before. Other test files probably use the same job-number style and need the same cleanup for consistency. I still need to check them rather than assume. No new test is needed.